When a goblin hits the hero, the hero's damage reduction doesn't affect how much health is actually lost. It only changes the number that pops up afterwards. The reduction should apply to the real hit, before the shield absorbs anything, so health loss and the displayed figure agree.

Right now the goblin's attack adds attRate and doubleStrike() together, passes that through checkPlayerShield, and then applies it to the hero. battleManager.use.calculateDamageToHero only runs later, in the animation coroutine, just before guiController.use.showDamage. So the reduction arrives after the damage has already been dealt. The popup probably shows a reduced number that the hero never actually felt, and the shield soaks up unreduced damage. The fix is to call calculateDamageToHero in the attack path, right after the raw damage is computed and before checkPlayerShield, and to drop the late call. Dropping it also avoids reducing the same damage twice.

The shared monster base and black_knight, goblinArcher and zombie have the same late call and need the same move. For goblinArcher and zombie, I also want to check where the animation coroutine is started. A test should check that the hero loses exactly the reduced amount after the shield, and that the popup shows that same figure.